The K2 export converter mishandles some inputs. A self-closing element at the level being copied is never closed and copying runs on past it. Activity elements carry a Type attribute into the output that should not be there. Exports with no references or imports crash. Conversion should handle all three cleanly.

In the copy loop, after walking an element's attributes the reader goes back to the element with MoveToElement, and only an EndElement node ends the copy. A self-closing element never produces an EndElement, so if it is the element at prevdep the writer never gets a matching WriteEndElement and the loop keeps reading into siblings. I'll check IsEmptyElement together with prevdep == xr.Depth right after MoveToElement, write the end element and break. A nested empty child must not end the copy, which is why the depth check matters. In the attribute rewrite, the final else copies every remaining attribute unchanged. I'll skip Type when the node name is Activity, using a case-insensitive compare as elsewhere.

When the default layer is closed, xwReferences and xwImports are flushed and their StringWriter contents written raw without any check. They are probably only created when such sections exist, so an export with neither throws. I'll guard each block separately, because either one can be missing on its own. Tests should cover a self-closing element at the copy depth, an Activity with Type, and an export with no references or imports.